When the terminal session hashes held content and Adler-32 or CRC-64 is one of the requested kinds, those two checksums do not come out right. The session handles CRC32 itself alongside the incremental digests, but every other kind is given to an incremental hash, and that path has no notion of Adler-32 or CRC-64. Users who pick those kinds should get the same values the stream-based checksum routine produces for the same bytes: eight lower-case hex digits for Adler-32 and sixteen for CRC-64. Results need to agree no matter which code path computes them.

Today the stream-based checksum method in Checksums computes Adler-32 and CRC-64 inline. Each has its own read loop. Adler keeps a and b modulo 65521 and finally packs (b << 16) | a. CRC-64 starts a register at ulong.MaxValue, updates it through Crc64Table, and complements it at the end. None of this can be reached from outside, so the session's Hash routine cannot accumulate these kinds chunk by chunk. That routine filters out only Crc32 before building IncrementalHash instances, and it has its own Crc32.Append accumulator. Adler32 and Crc64 therefore go to the kind switch, whose default case is SHA-256, so those kinds silently get a SHA-256 digest.

I'll pull each inner loop out into a public append function that carries state between chunks. AppendAdler32 takes the packed value, splits it back into a and b, and returns it packed again. That way the state is one uint that starts at 1 and is itself the checksum. AppendCrc64 takes and returns the raw register, and the caller complements it. This mirrors the Crc32.Append style the session already uses, and it avoids copying the table and loop into the session. The stream method then uses the same helpers, so the two paths cannot drift apart.

In the session, the filter has to exclude all three non-IncrementalHash kinds. I also need flags and accumulators initialised as 1 and all ones, the calls in the read loop, and the formatting at the end as x8 and the complement as x16. Tests should check known vectors, including empty input where Adler is 00000001. They should show that hashing in one chunk and in several split chunks gives the same result, and that the session's output for Adler32 and Crc64 matches the stream method's output.